The invoice and challan forms still build their combo and autocomplete entries with the old `Weldano.WeldanoItem` type, and they cast the selected entries back to it. The shared item type should now be referred to as `Weldano.AmisysItem`, matching the product naming. These forms need to create and read that type instead. Otherwise they stop building, or a mix of old and new entries fails at runtime when a selection is cast. The lists, the "---All---" entry, the default group selection and the grid filling must behave exactly as before. Only the type name changes.

In this invoice form, every text-and-id pair shown in a list is a `Weldano.WeldanoItem`. The transport list is built from keyword list 1 into a `List<Weldano.WeldanoItem>` and assigned to `alstTrasport.Items`. The group combo gets a "---All---" entry with id 0, followed by one entry per item group, and the group whose id equals `Program.oGlobal.ItemGroup` becomes the shown text. A design list is built the same way from keyword list 1 but is never assigned to a control. In the save routine a local `item` is cast from `cmbGroup.SelectedItem` in three branches. Only the last branch actually uses it, putting `item.Value` into column 1. The other two take the group from `alstItem` instead.

The need is a naming one. The item type should be addressed as `Weldano.AmisysItem`, and the sibling invoice and challan forms move to that name at the same time. This form has to follow. Leaving it on the old name would either break the build or, if both names exist for a while, leave it creating objects of a type the shared list controls may no longer expect. I am not changing behaviour here, only the type named at each construction site, generic list declaration and cast.

I considered a `using` alias, or keeping a thin subclass under the old name. Both would let this file compile untouched, but they hide the mismatch and leave two spellings in the codebase. A subclass is worse. A cast such as `(Weldano.AmisysItem)cmbGroup.SelectedItem` works on a subclass instance, but any code that casts the other way, or checks the exact type, would quietly diverge. A straight rename in every form keeps one type and one name, which is what the other changed files already do.

The risk is partial conversion. The combo is filled in one method and read in another, so the construction and the cast must use the same type. If any entry were still created as the old type, the edit branch that reads `item.Value` would throw an invalid cast and land in the catch handler, which is worse than a compile error. I'll search the whole form for both the qualified and unqualified old names, including the four-argument constructor that the challan form uses. `alstTrasport.Items` also needs its element type to agree with the list I assign. That depends on the control's declaration and still needs a look.

The unused `item` assignments in the first two save branches and the design list that is never displayed are existing oddities. I'm leaving them as they are, so the rename stays a pure rename and the grid columns keep taking the same values. The comment about "---All---" sitting at index 0, which puts group i at combo index i + 1, stays true because the insertion order is untouched.

A test should check that the form builds and that the group combo opens with "---All---" first and the global item group preselected. It should also check that the transport list still shows keyword list 1 values. Most importantly, it should save a row through the branch that reads `item.Value` and confirm column 1 holds the selected group id with no cast error. The same check on the sibling invoice form and the challan sales combo would confirm the pieces were converted together.